The scheduler's base library no longer builds against the current PELSANIA.RALSAVEL library. The product identifiers it uses, ProductCodeId.Nieokreslony and ProductCodeId.WaproSetup, are no longer available. The "no product" sentinel is now None, and own jobs belong to the Mag product, which the new jobs list and scheduler tests use. The own-jobs rules must apply to Mag again, and a call with no product must still skip the per-product check. The activity status that czy_aktywna returns also needs a third state, for when a limit is exceeded, so callers can tell it apart from plain inactive.

The code works in two ways today. czy_aktywna returns a statusy value that is either nieaktywny or aktywny. It calls spr_lic only when _program differs from ProductCodeId.Nieokreslony. sprawdz_czy_wlasne_zadania returns false unless _program is ProductCodeId.WaproSetup. Three more places set licencja_baza.zadania_wlasne to true only for WaproSetup, and only under the PrestizPlus365 and PrestizPlus variants. The enum this code compiles against now names the "unspecified" member None, and product codes such as Mag and Aukcje. The old names no longer resolve, so this file stops compiling. Other code already treats Mag as the product whose jobs are the company's own. The new ListaZadan casts prg_kod back to ProductCodeId, and the scheduler tests build their jobs with prg_kod = ProductCodeId.Mag.

My plan is to swap Nieokreslony for None and WaproSetup for Mag in place, and leave the surrounding conditions as they are. I considered adding an alias or a mapping layer over the enum. I'm not doing that, because it would keep two names for one product alive. The four own-jobs comparisons have to change together. If sprawdz_czy_wlasne_zadania says Mag while one of the zadania_wlasne assignments still looks at a different code, the answer would depend on which path was taken. Other files use the same enum, such as the services code that now asks WAPROProduct.GetPath for Aukcje. Those files probably need the same sweep, and I still need to grep the rest of the project for any leftover old member names.

For the status, I'm adding przekroczony at the end of statusy rather than inserting it. That keeps nieaktywny and aktywny at their current underlying values in case anything casts or stores them. The job status table already has a licence-exceeded type (przekroczonalicecnja, which the tests map to the braklicencji property). So a matching value on this side lets callers record that outcome instead of folding it into nieaktywny. I still need to check which paths in czy_aktywna or spr_lic should produce the new value, and whether any caller switches on statusy or compares only against aktywny. A comparison like that would quietly treat the new state as inactive.

Tests should pin down three things. First, sprawdz_czy_wlasne_zadania returns false for any product other than Mag. Second, a Mag job under PrestizPlus or PrestizPlus365 ends up with zadania_wlasne set, while a non-Mag job does not. Third, czy_aktywna called with ProductCodeId.None does not reach spr_lic. A check that statusy.nieaktywny and statusy.aktywny keep their numeric values would also catch any accidental reordering.